The level tests still drive the game by calling handlers straight away: the wave call, the tower menu's buttons, and the give-up, buy-lives, retry and menu actions on the end panels. So they show that the handlers work, but not that a player's click ever reaches them. A button that is built but never wired would pass unnoticed.

The won panel has no way back to the menu at all. The locked-upgrade help that a tower menu click should bring up is never exercised.

The level should be playable end to end through its real buttons, starting from the main menu.

Today the level tests script "press WavesHandler.OnClick", "press TowerUiMenu.ButtonClick" with a "ButtonPrefab(Clone)[n]" argument, "press NoLives.GiveUp" and "press GameFinish.Restart" or "GameFinish.MainMenu". Each of these invokes the method directly. That is exactly the gap. In the scene builder, "Button - Wave" is created and added to WavesHandler.WaveButton, but nothing connects its click to OnClick. The tower menu's ButtonPrefab has an icon and a price text but no listener. The won panel only has images and the "Victory" label. The tests stay green while a real player could not call a wave.

I want every script step to be a "click" on a named button, the same way the speed button is already clicked. That forces the scene to be wired. The alternative the code suggests is to keep "press" and add separate wiring checks. That would test two things that never meet, so I'd rather drop "press" from these tests entirely.

On the scene side, the wave button needs to call WavesHandler.OnClick. ButtonPrefab needs to call TowerUiMenu.ButtonClick, passing its own transform, because that is the argument the handler takes. I have to confirm that each clone ends up passing its own transform and not the template's. The won panel gets a "Button - Menu" calling GameFinish.MainMenu, so GamePanels needs the GameFinish instance handed in. "Button - GiveUp", "Button - BuyLives" and "Button - Retry" must exist and be wired on the out-of-lives and lost panels; that part of GamePanels still needs a look. The click command apparently reports buttons covered by something else, so an overlay left active over a panel would now fail a test that "press" would have let through. The editor tests make the same move for their "press" steps.

One edge case is the name "Button - Menu". It will sit on both the won and the lost panel, so a click by name must land on the visible one. The buy-lives test clicks it after giving up, and the win test clicks it after victory, so both panels get exercised. The Menu helper keeps clicking twice, as the old press did, since the first click on a tower menu button probably only selects it.

The upgrade test gains a real path it never had. After upgrading the cannon to level 1 with MaxLevelCannon=1, it taps the level-1 tower and clicks button 0, the locked upgrade. It should see "Text - Help: Upgrade locked", then click "Button - NeverShow" before selling with Menu(1). So the assertions shift: the help text is on the third screen, ShowTowerUpgradeHelp is saved as "1", and the sell result of BuildBox 416 moves to the fourth screen. The existing check that no TowerCannon remains stays.

The win test should start from "MainMenu" with the Seen prefs. It clicks Campaign, then Item1, Easy and Play, builds the four towers, calls the wave and waits 300. Then it checks "Waves: 5/5", "Won: Victory" and three saved stars as before. Finally it clicks the won panel's menu button and asserts that the last screen starts with " MainMenu". That pins both the card-to-level path and the way back. The lost test should still show zero lives and "Out of lives" after 60 seconds on level 11, then reach the lost panel and retry through buttons.